The ReceiveEvent enum has a misspelled member, showPnael, and the typo spreads everywhere it is used: the networking dispatcher that raises the "show panel" event, and Manager's listener registration and removal. Please correct the name to showPanel so the code reads properly and is easier to search. The event's id and runtime behaviour must stay exactly the same.

Right now Manager subscribes ShowPanelReceive to ReceiveEvent.showPnael in its setup, next to the Game, leaveRoom and nameEnemy listeners. It unsubscribes it in OnPanelOutTweenComplete before the scene load. appwarp dispatches that same id when it gets a 'p' message. Nothing is broken, because every site uses the same misspelled member. The only cost is readability and the chance that someone searching for "showPanel" misses it. I'm doing a plain rename and not adding an alias member, because an alias would keep the typo in circulation. The enum sets the member explicitly to 10, and the following members count up from it, so renaming changes no numeric ids. LeanTween matches listeners by int, so dispatch and listen still line up.

Every reference has to change together or the build fails. That means the enum declaration, the dispatch in appwarp, and both the addListener and removeListener calls in Manager. A project-wide search for "showPnael" should still be run to confirm nothing else, such as the menu's handlers, refers to it. The check that matters is at runtime: a 'p' message should still trigger ShowPanelReceive, and after OnPanelOutTweenComplete it should no longer be delivered.